Code that needs to refer to the zone unit with a single RC line, and to the two network units that Network_Form counts as controllers 21 and 22 (the converter and the LAN adapter), has no named enum values for them. It has to use bare numbers instead. Named members are wanted so those callers can name these units.

The unit-type enum ends with Future_Unit = 30010 and the aliases UE and UE_Mini, which point at the DX kits. It has no member for the zone unit with a single RC line. The controller enum maps MDS_HEADER and MDS_SUB onto BranchBox and RbUnit, but it has no names for the network units that Network_Form counts as controllers 21 and 22. So any code dealing with them has to use raw integers. No caller gives the zone unit a number, so I am placing DIDT_ZONE at 30011, the slot after Future_Unit, where it cannot collide with an existing value. For the converter and LAN adapter I use the exact numbers 21 and 22 that Network_Form already counts, rather than aliasing an existing member, so the stored values stay the same.

UE_Mini needs a trailing comma now that it is no longer the last member. It is still worth checking whether any switch or lookup over these enums needs new cases. A test should pin DIDT_ZONE to 30011 and the two controller members to 21 and 22.